HudPopup uses throwaway local names that hide what they hold. SetType keeps the alert's texture offset in a variable called x. _Recenter passes the background size, background offset, center position and shadow size through temporaries named x, y, center and z. One of these reuses the name of the center field. A reader has to trace every assignment to learn what each temporary is. The locals should be renamed to say what they hold, and behaviour must not change. The same cleanup is being done in the other HUD scripts.

In SetType, a Vector2 starts at zero and is set to a different horizontal offset for WARNING, CRITICAL, INFO or ACHIEVEMENT. It is then written to alert.uvOffset, so calling it uvOffset says exactly what it is. _Recenter works one property at a time: it copies a struct, changes its x, and writes it back. This happens for background.size, background.offset, center.transform.position and shadow.size. The temporaries are named x, y, center and z. The name center shadows the center field, so this.center and center mean different things within a few lines. That is the worst of the four, and calling the temporary centerPosition removes the confusion.

I keep the copy, modify and assign-back pattern and only change names. Size, offset and position are value types returned through properties, so writing to the copy alone would have no effect. Merging the steps or adding helpers would widen the change without making it clearer. The names I use are uvOffset, backgroundSize, backgroundOffset, centerPosition and shadowSize. They match the property each one copies. uvOffset shares its name with the alert's property, but alert.uvOffset is always reached through the alert, so nothing clashes. The values that feed the calculation keep their names: requiredWidth, centerX, xCenter, width and _padding. The title lookup through _typeTitles is also unchanged.

Nothing outside these two methods refers to the locals, so no callers need to change. The matching renames in HudElement, HudScore, LevelProgress and LayoutSize are separate edits. A test should check that each popup type still sets the same uvOffset and that, after _Recenter, the background, center and shadow get the same sizes and positions as before.